The key legend editor leaks images. Each time its preview updates, a new bitmap goes into the preview picture box and the one it replaces is never released. This happens when the editor loads a key, on every keystroke or checkbox change, on key size changes, font or colour picks, background removal, and adding or removing an image. Each bitmap keeps GDI and unmanaged memory alive until the garbage collector happens to run. A long editing session builds up unreleased bitmaps. The replaced preview should be freed as soon as the new one is shown.

In this editor form, every handler that refreshes the preview ends the same way: it assigns pbPreview.Image = PrintKey(). PrintKey builds a fresh Bitmap each call, so every refresh orphans the previous bitmap. A PictureBox does not dispose the image it drops, and the handlers run on every text change and checkbox toggle. The leak therefore grows with ordinary typing. The same pattern shows up elsewhere in the main form: the keyboard picture gets replaced, and the bitmap from PrintKey is used for printing. Those places are being tidied alongside this file.

I could add one small helper that swaps in the new preview and disposes the old one, and call it from each site. But the sites are few, and each needs only one line before the assignment: pbPreview.Image?.Dispose(). That keeps every handler readable on its own. The null-conditional covers the first load, when the preview box probably has no image yet. I'm disposing before assigning rather than after. That's fine because PrintKey builds its bitmap from the current label data, and it probably doesn't read the preview box's image. I should confirm that, because otherwise PrintKey would draw from a disposed image.

Edge cases: the image handler loads rawimage through Image.FromFile, and that object is separate from the preview, so disposing the preview doesn't touch it. The font and image handlers refresh only when the dialog returns OK, so the dispose belongs inside that branch and the old preview stays if the user cancels. For a moment between the dispose and the assignment, the box holds a disposed image. Because the assignment follows straight away on the UI thread, no paint should happen in that window.

A test should keep a reference to the preview image, then type into a line textbox, then check that reading the old image's Width throws ArgumentException. That shows the old image was released. The test should also confirm the editor keeps working afterwards, for example by calling btnNoBackground_Click. The main form's picture gets a matching check after a legend is made.